Audio sources can currently be attached to a handle without any mute condition. When that happens they silently ignore the game's mute state and keep playing after the player mutes sound. Every audio source should always follow a mute condition so muting behaves consistently.

SetAudioHandle takes an optional isMuted delegate that defaults to null. When it is null, the initial mute is set to false. Update then skips the mute refresh entirely because it checks both handle and isMuted. So any caller that forgets the argument gets a source that never mutes. I could keep the default and substitute a "never muted" delegate, but that would hide the same mistake. Making the parameter required forces each caller to decide, and lets me drop the null checks in both SetAudioHandle and Update.

The cost is that every caller has to be updated. Any site that currently omits the argument will stop compiling, and I need to find those sites and pass the right mute predicate. After this change a null passed explicitly would throw, so callers must not do that. A test should check two things. First, the source starts muted when the predicate returns true. Second, Update tracks changes in the predicate's value once a handle is set.